The page footer that reports processing time and memory usage keeps the working-set figure in a variable called intTemp. The name says nothing about what the value holds, and it does not match the type-prefix naming being adopted elsewhere in the web code. It should get a clear, conventional name, with the output left exactly as it is.

Today the footer block writes "Processed in", the elapsed seconds since the request timestamp, then " second(s), Memeory usage ". It reads Process.GetCurrentProcess().WorkingSet64, divides by 1024 into a long named intTemp, divides that by 1024.0 and formats it with "0.00" plus " M". The "int" prefix is misleading because the value is a long. "Temp" hides that the number is the working set in KB. The other files in this cleanup give variables type prefixes (intCurPage, oAttachList, strNewLine), so I'm renaming this one lngWorkingSet to match.

This is a rename only. The arithmetic, the format string and the surrounding Response.Write calls stay untouched, including the "Memeory" spelling. Fixing that typo would change visible output, so it belongs in a separate change. The variable is local to the block, so nothing else refers to it. A check only needs to confirm that the rendered footer text is identical before and after.